The QUIK 5 terminal adapter does nothing at all right now. Connect never reaches the terminal, Disconnect is a no-op, and SendOrder sends nothing. The status and transaction-reply callbacks are empty, and IsConnectToTerminal always returns true. Because of this, users see a "connected" terminal that never trades and never reports errors. The adapter should really connect through the terminal's trans2quik library and report the result in the status bar. It should forward connection events and order replies, report a rejected order right away, and say whether it is actually connected. It should behave the same way as the other QUIK terminal versions.

Today Connect, Disconnect, SendOrder and both callbacks of the Quik_5 terminal class have empty bodies. IsConnectToTerminal, for its part, hard-codes true. Connection_status_callback_Report matches its native delegate and transaction_reply_callback_impl does not, but both discard what they receive. The file also aliases Trans2Quik to a type in a `global::Quik.Providers...` namespace. The sibling terminals (4, 7, 9) are being moved off that namespace onto per-version wrapper types inside Adapter.Quik. So I point this alias at Trans2Quik5Bit64 in this file's own namespace, and the rest of the body uses that wrapper's API.

I'm keeping this adapter's body in step with the sibling terminals, using the same wrapper calls they use. Connect stores Path and _is64bit and allocates a 1024-byte message buffer, setting EMsgSz as it goes. It then calls Trans2Quik.Connect and treats both TRANS2QUIK_SUCCESS and TRANS2QUIK_ALREADY_CONNECTED_TO_QUIK as connected. Only in that case does it register the two callbacks. After that it builds EMsg from ResultToString plus the decoded buffer and raises OnChangedStatus. Each callback simply passes its arguments on to GetConverResultCallback and GetConverResultTransaction, which probably live in the shared base.

The delegate lifetime is the subtle part. Passing a method group straight into a P/Invoke registration lets the GC collect the delegate while native code still holds the pointer. So I store the delegates in the _statusCallback and _replyCallback fields, which keeps them alive for the lifetime of the adapter. In this file the reply delegate's signature differs from our method: it passes the transaction id and order number by ref, as int and ulong. So I can't assign the method group the way the siblings do. I wrap it in a lambda that casts the id to uint and calls transaction_reply_callback_impl. I store the lambda in the field for the same lifetime reason. I should check that the wrapper's delegate really uses those ref parameter types.

Disconnect returns early if we aren't connected. Otherwise it takes EMsg from DisconnectResult, clears IsConnected, and raises the status change so the UI stops showing a stale connection. IsConnectToTerminal now requires both our flag and the library's IsQuikConnected. The flag alone would miss the case where the terminal drops its own server link. SendOrder formats the transaction with GetstringFormatTransaction and submits it through send_async_transaction_test. The real reply arrives asynchronously via the callback. A non-success return code gets an immediate OnTransStatus carrying the TrandId, order number 0, and the result text plus the message. That way a failed submission is visible instead of silent.

A test should check several things. Both accepted codes mark the adapter connected, and any other code leaves it disconnected with no callbacks registered. OnChangedStatus fires on connect and on a real disconnect, but not on a redundant one. IsConnectToTerminal is false before Connect. A failing send produces exactly one OnTransStatus with order number 0. The ref id in the callback should arrive as the matching uint transaction id. Repeated reply callbacks after a forced GC must not crash.